The tide/current dialog cannot hand a new selected time to its tide or current tag. The tag's SelectedTime can only be read, so a clock tick or a recomputation of statistics cannot move the time the tag predicts for. The tag should accept a new selected time and keep its own copy.

TideCurrentTag_t exposes SelectedTime only through a getter, which dereferences the mSelectedTime handle and returns the native Time_t pointer. The dialog now needs to set this time in two places. StatsUpdate stores the selected time before it recomputes the statistics. A clock tick within the graph's day moves only the selected time. Both pass a pointer to a stack-local Time_t, so the tag must not keep that pointer. Instead the setter copies the value into the block the tag owns. Time_t is a single 32-bit value, so copying one int through the dereferenced handle is enough and the handle never changes.

The class also has to become partial, because its constructor, StationName, HasNotes and StatsUpdate live in another part. A test should set SelectedTime from a temporary, let that temporary go out of scope, and check that reading the property back still gives the value that was set.